The file-writing loop in the tar extractor uses unclear local names. There is a counter called read2, and an alias called target that just repeats the part path. The code should say plainly what each value is, with no change in how extraction behaves, so readers can follow where bytes go and which file gets its mtime set and moved.

Right now each entry is written to destination plus ".bugout-part". A loop fills buffer through read, writes each chunk and adds its length to bytes. The count is held in read2, which reads like a second read call rather than the number of bytes returned. After the loop, target is set to part and used for both SetMtime and File.Move. That suggests the file being moved could differ from the temporary file, but it never does. I'll rename read2 to bytesRead and drop target so that SetMtime and File.Move take part directly.

Behaviour has to stay exactly the same. The mtime still comes from mtimeFor when it returns non-null and from entry.Mtime otherwise. It is still set before the move, and the move still overwrites. Nearby renames in other files follow the same idea. A test should extract an archive and check file contents, byte totals, mtimes with and without mtimeFor, and that no .bugout-part files are left behind.